Two finders in the Planning area still open through the shared helper that presents a view modally over the main screen. These are the waypoint search and the home-airfield picker. Other screens are moving to dialogs that show themselves. These two should open the same way, so that opening them stays consistent across the app.

Right now both the waypoint search and the home finder are opened with UserInterfaceHelpers.LaunchModally(finder, mainScreen, true). That ties them to mainScreen and to the helper's modal stack. Elsewhere the flight log, aircraft editor and open-file screens are turning into windows that call ShowDialog() on themselves. Leaving these two on the old helper would keep a second presentation path alive. I'll call ShowDialog() on each finder directly. The setup around each call stays as it is, including the DefaultItems assignment and the home finder's handler that calls PlanningShellFunctions.Home.

One open point: the waypoint path registers UsageFeature.OpenedSearch right after the call. Whether that now happens before or after the user closes the dialog depends on whether ShowDialog blocks, and I need to check that. Both finder types also need a ShowDialog method, which probably lives in their base class and should be confirmed. A test should show that each finder opens, that the home callback still fires, and that the search usage is still recorded once.